The patient record edit page loses or garbles data. The contrast sensitivity field puts the left curve numbers in the text box, where the stored record has a text entry ahead of the two curves. Saving then writes that field back in a wrong shape. Saving also rewrites the eye position string even when nothing there was edited. It drops the record's doctor when no doctor was picked, or when the doctor list is empty. A record with no simultaneous vision string leaves the rest of the form unfilled. On devices where ',' is the decimal separator, the eye outlines and contrast curves are read wrongly. Opening a record and saving it unchanged should keep what was stored, on any device culture.

Right now the stored contrastsensitivity string is read as if the first semicolon-separated field were a curve. The tests so far accept that: DbmgdInput shows "1.6,1.5,1.3,1.1,0.8,0.5", and after a save the stored value is "1.6,1.5,1.3,1.1,0.8,0.5;6,5,4,3,2,1;6,5,4,3,2,1". So the text box holds the left curve, and the two curve fields that come back are not the loaded ones. The record actually reads text first, then the left curve, then the right curve. The page should show "正常" in DbmgdInput, plot the two curves from fields one and two, and on save write "正常;1.6,1.5,1.3,1.1,0.8,0.5;1.8,1.7,1.6,1.4,1.1,0.8". That means text, then the curves as loaded, in the same layout.

The eye position string has a related problem. The save test currently pins it to "0;0;外隐斜", which is probably rebuilt from widgets that don't hold everything in the record. I'd rather say in the test that an unedited eyepos comes back exactly as loaded. I'll capture Stored.eyepos before the edits and compare against that, instead of hardcoding another literal the save path happens to produce. The save code probably needs to keep the loaded value, or rebuild it faithfully, when the user hasn't touched it.

The doctor is a similar save-path issue. If the dropdown wasn't changed, the save should keep the record's doctorid; record 1 shows 吴静 and stores "d02". That also has to hold when OnSetDocotersDrop gets an empty list and there is nothing to pick from. That edge is likely where the current code reads the selected index into an empty options list and writes a blank or wrong id. I'll cover both cases with one theory, listed true and false, and assert no exceptions along the way.

Filling the form looks like one long method where an early failure stops everything after it. A null simultaneous string probably throws on Split, and the fusion inputs further down never get filled. Each field should be parsed on its own, with a missing string treated as empty. The test sets simultaneous to null and fusion to "20;8;Ⅲ级", refreshes, and expects FkInput to read "20°".

Culture is the last piece. The outlines and curves come from float.Parse with the current culture, so under de-DE "1.6" is misread. The same fix is going into the map track reader and the point writer, which now use CultureInfo.InvariantCulture. The edit page parsing should do the same. The existing parse test will open the record under de-DE and then switch to zh-CN, so the assertions on LineRenderer positions and dot transforms run in the culture the project normally uses. The doc comment says the contrast text and curves are read alike there.

Tests need to pin down several things. DbmgdInput holds the text part of the contrast field. The dots and curves still sit at the left and right values at their fixed z. A plain save round-trips eyepos and contrastsensitivity in the stored layout. The doctor survives a save with and without a listed doctor. A missing simultaneous string doesn't block the fields after it. The rest of the save expectations, like simultaneous, eyeresult, fusion and visualoutline, stay as they are.